The outbound stockup service no longer compiles against the current signatures of the shared helpers it calls. These are the related-data Register call (when switching to an order with no detail filter), the stockup processor's pick-detail generation, and the next-number generator for SHIPPING_PICK_DETAIL ids. The service should build again and behave as before: related data switches to the right order, and pick details are generated with one pick id each.

Right now the service calls shippingRelatedData.Register with a null cast to Func<shipping_order_detail, bool>, in two places: when the order is set and when stockup data is processed. It also calls stockupProc.GeneratePickDetail with a named argument ignoreTrackingField and NextNumGenService.GenNextNumStr with whModel. The helper signatures have probably moved on. Register's filter overload now seems to take an expression, the processor's parameter now seems to be called ignoreFields, and GenNextNumStr's warehouse parameter seems to be wh, since another caller is switching from model: to wh: as well. So these call sites are what break the build. The cast on null is needed to pick the right Register overload, and it has to name the expression type for the compiler to resolve it. Dropping the cast would leave the call ambiguous or bind it to the wrong overload.

I'll keep the fix to matching the signatures. The values passed stay the same: the null filter, this._ignoreTrackingField and _whModel. This is not the moment to rework how the filter is built or to rename the local field. I should still check that a null expression means "no filter" in Register, the way the null Func did. After the change, the project should build, and a stockup run should still give pick ids equal in number to pickDetails.Count. Related data should also still point at the first stockup row's SHIPPING_ORDER_ID before the processors receive it.